Two programs each keep their own copy of the table that maps the printer's refusal codes (the NN in NN + NAK) to message texts. The two copies are identical today, but a fix or a new message made in one can silently miss the other, and the programs would then show different text for the same code. The goal is one table that both programs use, so the same code always gets the same message. The positions of existing entries must stay exactly as they are.

Right now each Form1 declares its own DCPErrorCode string array. In one program it is Friend Shared, in the other Private Shared. Both contents are the same long list. Empty strings fill unused codes so that each later message keeps its index, and one of the comments warns against removing or reordering entries. Both programs already use the DCProutine module, so it is the natural home for one shared copy. I'll declare it there as Public ReadOnly with the same entries in the same order, and carry the index-preservation warning and a note about its role into its summary. I keep the texts verbatim, including "Auth Auth Error" and "Forbidenn ribbon Error", because display code or users may rely on them, and this change is only about sharing. I'm not fixing typos here.

I could delete the field in each Form1 and fix every use to point at the module. It is less disruptive to keep each Form1's field, with the same name and access, and point it at DCProutine.DCPErrorCode, so nothing that indexes it has to change. ReadOnly only stops the field being reassigned, not its elements being written. Since both fields now share one array, I should probably check that nothing writes into it. A test should check the array's length and a few anchor indices: 0 is "Unknown Error", 25 is "Tag project code error", and the last entry is "Fw version Error". It should also check that both Form1 fields return the same texts.